The view-model tests repeat the same lookup of a description row by element name and key attribute. One test class keeps its own private copy, while other tests inline it for removing features, editing volumes or changing RAID types. Creating a volume also bypasses the shared action helper. I want all tests to go through the shared test rig, so that fixtures read the same way and changing a lookup takes a single edit.

Today `Set` and `Without` each write out `d.Root.Elements(element).Single(e => (string)e.Attribute(key) == value)` in their own lambda. The controller tests have a private `Row` with the same body, and other tests inline the query or call `ApplySynchronousAction` followed by `ProcessChanges` by hand. I'll move `Row` into the rig as a public static, rewrite `Set` and `Without` on top of it, and point the controller tests at `Rig.Row`. The inline cases change to `Rig.Without`, `Rig.Volume`, `Rig.Set` and `Rig.Apply`. `Single` keeps its current behaviour: a missing row or a duplicate row still throws, so a typo in a fixture fails loudly.

`Apply` calls `StorageActionHelper.Init()` on every use. The volume-creation test that is about to use it never called `Init` itself, which suggests the helper is probably already set up by the time tests run, likely during system start. I still need to confirm where that happens before I drop the call. If the call is removed and `Init` turns out to be needed, those tests will fail at the action step. The existing tests cover this: they should pass unchanged, with the same feature, disk and RAID-type edits.